The shared data-sampler and query-generation library that this dataflow process-instance code depends on has renamed several enum members and changed a method parameter. As a result, this file no longer builds. The affected pieces are the criterion comparison operators, the sampler output modes, the deduplication rules, and the table-insert-from-source helper's keyword argument. Sibling files in the same namespace are being moved over in the same way. I want this file brought in line too, so the solution compiles again. The iteration bump, the iteration cap, transactional dedupe and offer-history insert should behave as closely as possible to how they do today.

Today this file uses the library's old names. The re-entry and chaining iteration bumps pass CriterionOperator.GreaterOrEqual and CriterionOperator.GreaterOrEqualImplicitConstants. The iteration cap rule uses CriterionOperator.Less. The transactional dedupe sampler is set to eOutputMode.View. It checks for the two time-ordered priority rules, DedupeByPriorityField_LatestByTime and DedupeByPriorityField_MostRecentByTime. When the rule is NoDeduplication it falls back to DedupeByKeyFields. The offer-history insert passes onlyFilterOnUniqueKeyFields by name to GetQueryStrings_TableInsertFromSource. These members are probably gone from the updated library, so each reference has to move to whatever replaces it.

The comparison operators map plainly: LessThan for the cap and GreaterThanEqualTo for the bumps. The catch is that the two bumps used to differ, one plain and one implicit-constants. The library now seems to offer only GreaterThanEqualTo, so both calls get the same operator. I still need to check that the chaining filter does not depend on how constants were handled by the old variant. The comment above these calls still describes two different operators, so it should be revisited.

For the sampler output mode I follow what the sibling files do. There, the old Table mode becomes eOutputMode.CreateNew, so I use CreateNew for the dedupe sampler here as well. The nearby comment talks about a dedupe "view" named T_TransDedupe. The object may now be a real table, so the cleanup path that drops it should be checked for whether it drops a view or a table.

The dedupe rules are the riskiest part. Another file in this namespace maps the influence-first and influence-last rules to AscendingPriorityField and DescendingPriorityField. I map the two time-ordered priority rules to DescendingPriorityField and AscendingPriorityField, which keeps the condition that reads the priority attribute from the transactional attributes. The null check on TransactionalAttributes stays as it is. For the NoDeduplication fallback, the old DedupeByKeyFields has no direct counterpart. The template defaults elsewhere now use Random, so I use Random too. The comment above still says "deduplication by key fields", though. I need to confirm that Random still collapses rows to one per key field, or the transactional table could keep duplicates.

The insert helper no longer takes onlyFilterOnUniqueKeyFields. I pass null for the positional parameter that now sits after uniqueKeyAttribute, and hand the flag over as alwaysExcludeOnKeys. I should look at the new signature to make sure null is a sensible default there and that the new name means the same thing. While I am in this block I also rename the local filterCriterionInList to transactionalFilterInList so it reads with filterTransactional. The name has no effect on behaviour.

Tests should pin down the generated SQL for both iteration bumps and show they still emit a greater-or-equal comparison. The cap rule should emit a strict less-than against MaximumIterationsPerContact. The transactional dedupe object should be created and later dropped cleanly. A NoDeduplication template should still yield one row per key after the fallback. Each of the two priority rules should pick the expected row. The offer-history insert should still exclude on unique keys exactly when the flag is set.